In the station UI, two checks misbehave. The guard that decides whether the current work order has a line always passes, even when that line is null or empty. The minimum-section scan starts at zero, so the value passed to ProcessConfirmation is never the real minimum. Both should reflect actual state.

The guard on CurrentWorkOrder.LineNo joins "!= null" and "!= ''" with ||. Any string is either non-null or non-empty, so the condition is always true. The batch-count branch then runs even when there is no current line, and comparing against a null or empty LineNo can pick the wrong rule. Switching to && makes the branch run only when a real line number exists. string.IsNullOrEmpty would express the same check, but && is the smallest fix and keeps the local style.

MinSection is a shared field reset before each scan, and the comments say a Min is taken over it. Starting at 0 means no non-negative section can ever go below it, so ProcessConfirmation always gets 0. Seeding it with int.MaxValue lets the first section set it. One edge case: if no section qualifies, MinSection stays int.MaxValue. ProcessConfirmation probably needs a look to confirm it handles that value. Tests should cover a null LineNo and an empty LineNo skipping the branch, and a scan over sections such as 3 and 5 giving 3.